The application "Modules" page still reads modules from the old plans table. Modules that now live in rafts either do not appear or show stale data. The editor and delete links are built as Plan raft items even for modules, so they point at the wrong item. The version link goes to the old plan versions page, and "Create Module" opens the legacy plan creation dialog. The page should list the application's own modules from rafts, sorted by name. Its edit, version history, delete and create actions should all work on those module raft items.

Right now the page calls DB.Plans_GetPlans with PlanTypes.Module. It drops rows whose Application_Id is null and orders by Plan_Name. For each row it builds a RaftItemId by hand from RaftId.DefaultRaftId, the application id, RaftItemType.Plan and the plan name. That is wrong for modules, since the item type is hard-coded to Plan, and it assumes the default raft. The version column links to PlanVersionsPage with a numeric Plan_Id and shows PlanVersion_Id. The user column comes from ModifiedBy_User_Name and ModifiedOn_Date. None of this fits modules stored as raft items.

I'll take the rows from RaftItems.GetItems for this application with RaftItemType.Module and order them by Name. That way each item carries its own RaftItemId, and I don't have to rebuild the id with the wrong type or a guessed raft. The editor link and the delete button take p.RaftItemId directly. The version link goes to the raft item versions page and shows p.ItemVersion. The modified column uses ModifiedByUser and LastWriteTime.UtcDateTime. The create button should open the script creation page with RaftItemType.Module instead of CreatePlanPage. I'm dropping the null Application_Id filter because the lookup is already scoped to this application. I still need to check whether GetItems also returns items that are not owned by the application, such as global ones. If it does, the "own modules only" promise fails and I need a filter after all. I also need to check that PlanEditorPage and DeletePlanPage accept Module-typed ids. The permission check on Plan_Edit stays as it is.

The sequence is still deferred, so the rows and the Any() check each enumerate it again. That may mean a second raft read, which is worth checking. A test should confirm three things. An application with raft-stored modules lists them by name with working editor, versions and delete links. Plans of other types do not appear. An application with no modules takes the empty path.